The configuration settings MaxDivision, MaxChannelCount, MaxRecFileMgSize and EventBufferSize are meant to fall back to their defaults (4, 16, 500 and 50) when not configured. When the key is missing from App.config, though, each one reads as 0. Zero divisions, zero channels, a zero-size recording file limit or a zero event buffer is not a sensible way to run, and it breaks any setup that relies on the defaults. A missing key should give the documented default, just as unparsable text already does.

Each of these property getters sets a default, then tries to overwrite it inside a try block that swallows every exception. The value comes from System.Convert.ToInt32 applied to ConfigurationManager.AppSettings[key]. When the key is absent, AppSettings returns null, and Convert.ToInt32 turns null into 0 without throwing. The catch never runs, so the default is lost and 0 comes back. The existing comments even admit this ("a missing key gives 0, not 500"). Only text that can't be parsed keeps the default, because then Convert throws.

The smallest fix is to switch to System.Int32.Parse. It throws on null as well as on bad text, so both cases land in the existing empty catch and the default survives. I could add an explicit null check or move to TryParse. But the code is already built around "throw means keep default," and Parse fits that pattern with no extra branching across four near-identical getters. The Math.Abs wrapping on MaxRecFileMgSize and EventBufferSize stays, so "-300" still reads as 300. The comments need rewriting so they stop describing the 0 behaviour. Other keys read the same way elsewhere in the class probably need a look too.

A test should pin down the missing-key case. The test project's App.config defines neither MaxDivision nor MaxRecFileMgSize, so asserting that a fresh AppConfigSettings reports 4 and 500 checks both a plain getter and one wrapped in Math.Abs.